The NFS-e cancellation request can't represent real-world data. Invoice numbers above 65535 can't be set. Municipal registrations (InscricaoMunicipal) above 65535 can't be set either. The CNPJ loses its leading zeros when written to XML. Cancelling real invoices needs these identifiers to be sent exactly as issued, at realistic sizes, so the request must carry them faithfully.

In the cancel request class, the invoice identification holds Numero and InscricaoMunicipal as ushort, so anything past 65535 can't be assigned. The CNPJ is a ulong. XmlSerializer writes it as a plain number, so a CNPJ starting with zero comes out shorter and no longer matches the registered identifier. CodigoMunicipio is already uint and can stay. I'll widen Numero to ulong, which matches the response side's new invoice number type. InscricaoMunicipal becomes uint, the same as the response confirmation's field. Cnpj becomes string, so the digits go out exactly as given.

A wider integer wouldn't fix the CNPJ, because formatting a number never keeps its zeros. A string is the only honest representation. The other request and response CpfCnpj classes need the same string treatment, and callers that did ulong.Parse on the CNPJ must pass the text through instead. A test should serialize a request with a zero-prefixed CNPJ, a Numero above 65535 and an InscricaoMunicipal above 65535, then check that all three appear verbatim in the XML.